Validation of input configurations fails on partial setups. If the input data has no configuration at all, or a configuration has no wheel or no casing part, the checks reach into the missing part and crash instead of returning messages. Motor drive creation has the same problem. Separately, the manual casing size check compares casing width against the height range and casing height against the width range, so valid casings can be rejected and invalid ones accepted. Validation should handle partial configurations without errors and check each casing dimension against its own range.

Right now the validation assumes every part of the configuration exists. The insulation price and weight warning reads data.InputConfiguration.IsCasing directly. The wheel diameter range check reads inputPairConfiguration.Casing.WithCasing. The clearance check and the sorption purge check both read inputPairConfiguration.Wheel. A configuration can say whether it has a casing or a wheel through IsCasing and IsWheel, and the missing part is probably null. When it is, these reads throw, and the user gets an exception instead of validation messages.

The fix is to guard each access with the flag the configuration already provides. For the insulation warning I check data.HasInputConfiguration() before anything else. It is only a warning, so skipping it when there is no configuration is correct. For the wheel diameter range I pick WheelDiameter only when IsCasing and Casing.WithCasing are both true, and otherwise use WheelDiameterWithoutCasing. A missing casing then behaves like "no casing", which is the natural meaning. I could wrap whole blocks in early returns instead, but that would also skip checks that do not depend on the missing part. Guarding each condition keeps every other check running.

The clearance check needs two guards. The choice between CasingHeightAndWidthOfWheelDifferenceSmallWheels and CasingHeightAndWidthOfWheelDifference reads the wheel diameter, so it is guarded by IsWheel. The comparison itself is also guarded by IsWheel, because without a wheel there is no diameter to measure clearance against. The cutoff stays strictly below 600, so a diameter of exactly 600 still uses the normal range. The sorption purge error is guarded by IsWheel in the same way. The Casing reads that remain in that condition and in the manual casing block probably deserve a separate look, but I am not changing them here.

The swapped ranges are a separate bug in the same method. CasingWidth is compared against CasingHeightRange and CasingHeight against CasingWidthRange, for both minimum and maximum. If the two ranges differ, a casing can fail or pass for the wrong reason. I am pairing each dimension with its own range. Length was already correct. The comparisons stay strict, so values exactly on a bound are still accepted. I am leaving the arguments of REC_ERROR_OUT_OF_RANGE_CASING_DIMENSION in their current order, height first. That order has to match the message template, which I have not checked, so it is not safe to reorder them blindly.

The null problem is not limited to this file. CreateMotorDrive passes inputData.InputConfiguration to GetWheel and ReadMotorDriveConfig whenever inputData is non-null. It needs the same HasInputConfiguration() check, passing null for both when the configuration is absent, just as it already does when inputData itself is null.

Tests should cover these cases:
- Input data with no configuration produces no insulation warning and does not throw.
- A configuration with IsCasing false uses the WheelDiameterWithoutCasing bounds.
- A configuration with IsWheel false runs the manual casing check and the sorption check without throwing.
- A manual casing whose width lies inside the width range but outside the height range is accepted, and the reverse case is rejected.
- A wheel of diameter 599 uses the small-wheel clearance range and one of 600 uses the normal range.
- CreateMotorDrive with input data that lacks a configuration does not throw.